Re-running cheat auto-detection leaves the results list taller than it should be, because its height appears to keep growing rather than being rebuilt from the current results. The scanner also extracts a lot of file icons and reads signing certificates, and these objects are never released, so native resources may pile up during large scans. Separately, a folder entry with no display name is labelled with its parent directory path instead of its own name. The wanted outcome is a list sized to the current results, no leaked icon or certificate objects, and folders labelled by their own name.

When detection results are shown, the loader clears `autoDetectList.Items` and then walks `DetectedCheats`. The comment about null entries not being counted in the height suggests the loop adds to the list's `Height` per shown entry. Nothing resets that height first, so each rerun probably stacks onto the old value. Setting `Height` to zero right after clearing the items makes the size depend only on the current non-null entries. An empty result set should then leave the list at zero height.

The icon leaks come from `System.Drawing.Icon.ExtractAssociatedIcon`. In the scan loop, the `Bitmap` from `ToBitmap()` is disposed, but the `Icon` it came from is not. In `AddFoundFile`, neither the icon nor the bitmap is disposed. I want to hold the `Icon` in its own `using` and dispose the bitmap as well. In `AddFoundFile` this is only correct if `Utilities.ConvertImageToImageSource` fully copies the pixels before it returns and keeps no reference to the bitmap. I still need to check that, because a lazily decoded source would break once the bitmap is disposed. The `X509Certificate2` built from the file in the signature check is also disposable, so a `using` declaration there releases it at the end of the try block. The existing catch still handles unsigned or unreadable files, and the flagging logic stays the same.

For the folder label, `Path.GetDirectoryName(FilePath)` returns the parent directory's path, not the folder's name. `new DirectoryInfo(FilePath).Name` returns the last path segment, which is what a user expects to see. Edge cases are a trailing separator and a drive root, where `Name` is probably the root itself. An explicit `DisplayName` still wins because of the null-or-empty guard.

Tests should pin down three things. Repeated detection runs should give the same list height. A folder entry without a display name should show its own name. Icons extracted for the list should still render after disposal.